The help texts for the parametric procedures open with question headings in mixed styles. Some ask how to find or test something ("HOW TO FIND Z-VALUES?", "HOW TO TEST NORMALITY?", "HOW TO TEST A POPULATION MEAN?"), while others, such as the Bartlett's test help, ask how to use a named procedure. Readers move between these pages from the menus, so the style should be the same everywhere. Every heading should follow one "HOW TO USE THE <procedure>?" pattern that names the menu procedure. The body text of each help page should stay as it is. Tests that look for these headings must still find them.

Each help routine in modHelpParametric builds its text by appending padded lines to sTmp, ending each with vbCrLf. The second line is the heading question. Right now the headings use a mix of verbs: "FIND" for Z-values, the mean confidence interval, the Pearson correlation and the SD confidence interval, and "TEST" for normality, the population mean and the two randomness pages. Bartlett's page already reads "HOW TO USE BARTLETT'S TEST FOR VARIANCES?". That mix is the whole problem. Nothing is wrong with the calculations. The questions just read differently from page to page.

I will rewrite each heading to "HOW TO USE THE …?" and name the procedure the way the menu does: the find z-values, the normality tests, the confidence interval for the mean or SD, the test for a population mean, the Pearson correlation, and the randomness test for a sequence or for two samples. Bartlett's only needs "THE" added so it matches. Some results read awkwardly, like "USE THE FIND Z-VALUES" and "USE THE BARTLETT'S TEST". I accept that, because keeping the menu wording and a single fixed prefix matters more here than smooth grammar. Another option is to go the other way and make every page "HOW TO FIND/TEST …". That fails for procedures that are not a plain "find". The "USE THE" form works for any procedure name, and the nonparametric help can follow the same rule. Its "COUNT NOMINAL DATA" heading gets the same treatment there.

Padding needs care. Each line is a fixed-width literal, and the heading lines are padded with trailing spaces to the same total width as the blank lines around them. When a heading gets longer, I have to shorten the trailing spaces by the same amount so the right edge still lines up with the blank lines in the document view. None of the new headings is long enough to go past that width. I should still count each one rather than estimate. Only the heading line changes. The blank lines and body text stay as they are.

Then I need to find where these strings are matched. The ParametricTests class asserts " HOW TO FIND THE PEARSON CORRELATION?" in two places: once when the menu item runs on a "Help, please" request, and once after the error for groups of unequal size. Both must change to the new heading. Other tests probably assert the other headings, such as normality, z-values and the runs tests. I will search the test project for "HOW TO FIND" and "HOW TO TEST" and update each match. Any other code that looks up help by its heading text would need the same check, though the handlers probably only show the string.

The test should confirm that each help routine's output contains the new heading exactly, including the leading space. It should also confirm that the old heading is gone, so a partial rename cannot pass. The Pearson checks cover both ways the help appears: the explicit help request and the validation failure that adds the help after the error message. Running the whole parametric test class should show whether any assertion still uses an old heading.

Last, I will look over the rest of the module for headings I might miss. Pages that already say "HOW TO USE", like Bartlett's, only need the article added. The rename should cover every heading that still uses "FIND" or "TEST" and leave no old style behind.